The profit-summary code on the "me" page has two small untidy spots. A comment points readers to "Line 102", and that line number goes stale as soon as the file is edited. The listing-progress text calls ToString on a string literal for no reason. The comment should name the code it means, and the expression should be simpler, with the displayed text unchanged.

Right now MarketProgress is set to progressRatio divided by 10000d. The comment above it explains that 2550 becomes 0.255 and says "Line 102" turns that into "25.5%". That line reference is fragile. The formatting actually happens further down, where ListingProgressName is built, so any edit above it breaks the pointer. I'll reword the comment to point at the ListingProgressName line by name instead of by number. On that line, the code appends "%".ToString(). Calling ToString on a string literal returns the same string, so I'll drop it. The result of (MarketProgress * 100).ToString() + "%" is identical, so behaviour doesn't change.

The order pages have similar leftovers. There, Convert.ToDouble is wrapped around values that are already doubles, and I'm tidying those along with this one. Edge cases don't change, because the expression's value is the same. That includes how MarketProgress * 100 formats under the current culture and how rounding shows up in the digits. If there's a test, it should check that a progressRatio of 2550 still displays as "25.5%".